Three things are wrong with the car game today. On the first levels the opening road can hold a no-park bay, so a new player can lose the first round through no fault of their own. That first road should always offer the correct parking bay until the player reaches level 3. While the car is turning, the engine loop keeps replacing the drift sound, so the drift is hardly heard. Crashing into a parked car throws an error when the car has no audio controller, when it should still push the car and call the police.

Today CarController calls audioController.PlayAudioByIndex(0, true) on every frame in which Moving is true. AudioController ignores a repeat of the current index, but turning switches the current clip to the drift clip. On the next frame index 0 is no longer current, so the engine loop takes over again. In the collision path PlayAudioByIndex(1) is called with no null check, so a car without an AudioController throws partway through the crash. If that throw comes before the UnitZ.gameManager call, the police call is probably skipped as well. Separately, the road spawner seems to choose the first road's layout with no regard to level, so a no-park bay can show up in a beginner's first round.

For the sound, I gate the engine loop on !Turning rather than reordering the calls or making AudioController smarter about priority. The rule is simply that the drift clip owns the source while the car is turning. I also want to confirm that one-shot playback does not leave the source looping. For the crash, I wrap the sound in an if (audioController) check so the explosion force and the game-over path run either way. The level rule goes where the first road is set up. Below level 3 its bay has to be a correct one, and from level 3 on the current random choice stays.

The level rule breaks existing tests that expect a no-park bay. The driving test and the no-park case of the failed-parking test need CurLevelId set to 3 first. The parts test for the car now needs a DataManager with empty configs, an AudioSource and an AudioController with three clips. Moving should be set to false only after a frame of turning, so that the played clips come out as engine then drift. The crash test should pick a bay with x > 0 so that the parked car it hits is always the same one.

The tests should cover several things. Twenty fresh games below level 3 should all hold CorectParkPlace on the first road. The crash should push the parked car and end in GameOver both with and without an audio controller, and "crash" should be heard only when sound is present. Turning should play clip 0 and then clip 2, with no engine restart after that. PlayOneShot should leave loop set to false.